Several things go wrong around fights. When the boss falls and the location is completed, the progress markers on the location strip are not all cleared: the first marker keeps its old state and the rest are switched on rather than off. The rating prompt that should appear once the player completes the configured location never shows up. When the player dies on the first location of a page, the page turns back but attacks stay blocked, so monster taps are ignored. Farming kills never seems to put a gem in the inventory. All of this should work, and tests should guard it.

On location completion, the boss-kill path in Control_Click walks level_mini_complete starting at index 1 and sets each marker active. Slot 0 is skipped, and the others are lit when they should be cleared. The fix is to loop from 0 and set every marker inactive, while keeping level_mini[i].enabled set to true. The existing boss test already runs through this path, so I will extend it. It should assert that marker 0 is active after loading the saved state with ten kills. After the boss dies it should assert that markers 0 and 9 are inactive and that level_mini[0] is enabled. Checking both ends of the array catches both the skipped slot and the inverted flag.

The feedback prompt has a related fault. When LocationComplete reaches Level_Loc_For_Feedback and feedback has not been given yet, the code sets launch_bool_feedback to false and timer_feedback to 23. Nothing ever starts the countdown, so the panel never opens. I will set the flag to true with a short timer of 1. In the same boss test I will save Level_Loc_For_Feedback as 1. The test should check that no panel is open after the first 40 frames, which only confirm the next enemy's HP. After another 40 frames, Panel_Feedback should be openedPanel_1 and the "feedback" pref should be true. Because timing is tied to frames, that second wait should be generous rather than tight.

The death case is in Game_Control's page rebuild. When Location.Prev_stat_Location is Loc_Scene[4], meaning the player died on a page's first location and the game steps back a page, it invokes ResetTimer after a 1-second delay. That is the same delay as InvokeChangeLocation, and the rebuild then leaves block_attack set. I will invoke Unblock_Attack_Level_Arrow_Left on that same 1-second delay instead. The new test needs a setup where slot 0's Prev_Location points at Loc_Scene[4]. The test wires that up by hand before changing to location 6 and letting the enemy kill the player. It should assert that block_attack is True right after the death and False after the wait. It should also check that CurrentLocation is 5, the page starts at 1, and Loc_Scene[4] reads "[b]5". A monster tap should raise Stat_Click_Monster by one, and the right arrow should bring the page back to starting at 6.

For gems, the death branch calls Drop_Gem, which I still need to look at, but farming does not put gems into the warehouse. I will replace it with a loot routine that runs once the tutorial reaches step 7. The drop chance is taken from CurrentLocation % 50 in bands from 0.40 up to 0.80, compared against a 0–100 float roll. The routine picks a type in 20–23 and a rank up to CurrentLocation / 50 + 1. It plays the falling-gem effect only when the warehouse has room, and calls AddItemToWarehouse(3) either way. At the low locations in this test the rank is always 1, so texture 0 is used and the sprite should read "gem_1". The chance there is 0.40 per kill, which is low. The test therefore seeds UnityEngine.Random, allows up to four kills, and stops at the first gem. It asserts Warehouse_Have is 1, the item is a gem with count 1, its type is in 20–23, the sprite is "gem_1", and Stat_GemCreate is 1. I still need to confirm that seed 6 actually produces a drop within that window, and that StartSaved leaves the tutorial at step 7 or later.

The tutorial fight also changes. It now ends after 6 kills instead of 8, with a 2-second Invoke in place of the huge delay. That belongs in the tutorial tests, not in this file.